The message box dialog's Show method takes its button set and icon as parameters named bbnt and bico. The names are unclear: they tell a caller nothing in IntelliSense, and a reader of the method body has to decode them every time they appear. Sibling code in the same Controls namespace has the same problem, with parameters named b and str. Please give these parameters descriptive names that say what they carry, such as the buttons and icon for Show. The method's behaviour, signature types and call sites must stay exactly as they are.

Show currently takes text, cap, bbnt and bico. bbnt is a MessageBoxButtons value. It is stored in _currMsgBoxButton so the click handlers and hotkeys can map okButton to OK or Yes and noButton to No. It is also compared against OK, OKCancel, YesNo and YesNoCancel to lay out and label the buttons. bico is a MessageBoxIcon that picks the pictureBox background for Asterisk, Question or Error. Anything else leaves the existing image in place. The logic is fine. The problem is only that the two names are opaque, so I want to rename them to buttons and icon, which match their types and what the method does with them.

The change is purely a rename within the method. Every use of bbnt in the assignment and the four button-layout conditions becomes buttons. Every use of bico in the three icon branches becomes icon. The comparisons, the layout arithmetic and the resource lookups stay exactly as they are. I considered also renaming cap to caption, or changing text. However, cap is already readable, and the request is aimed at the cryptic ones, so I leave those two alone to keep the change narrow.

Positional callers of Show are unaffected, since parameter types and order don't change. A caller using named arguments such as bbnt: or bico: would stop compiling, so I still need to search the project for those and update them. In C#, a name clash is also worth checking. The class has an icon-related member inherited from Form, named Icon with a capital I. C# is case-sensitive, so a lowercase icon parameter doesn't shadow it. I should still make sure the method body doesn't refer to this.Icon in a way the rename could confuse, and the branches only touch pictureBox, so that's fine. The same cleanup applies to the neighbouring files. CloseDlg's b becomes realClose to match _realClose. The WorkspaceEventArgs constructors' str and b become name and toShow, matching the fields they set.

There is no new behaviour to test. The main check is that the project builds and that every existing caller still compiles. A quick regression test for Show could stay as useful cover: call it with YesNo and Question, and assert the Yes/No labels are applied and the query image is chosen. That confirms the rename didn't swap or drop a branch.